The menu-tree builder has a recursive helper for child menu items that is named `GetMenuTreeJson1`. The trailing "1" tells a reader nothing about what the method does or how it differs from the top-level builder. It should have a name that says it emits the JSON for a node's child menus. Behaviour and output must stay exactly the same, so the menus keep rendering as they do now.

At present the top-level builder walks the parent rows and appends each one's text and optional `url` to the `OAMenuTree` StringBuilder. It then selects the child rows by `PARENT_ID` and hands them to `GetMenuTreeJson1`. That helper appends each child, recurses into its own children through the same name, closes each node with "},", and trims the trailing comma by shortening `Length` by one. The only thing wrong is the name: it reads like a leftover copy of the parent method, and that makes the recursion hard to follow. I'm renaming it to `GetChildMenuTreeJson` and keeping the signature and body as they are. I'm not merging it into the top-level method, because that is a larger structural change than this cleanup needs.

The method is public, so both of its call sites in this file have to change: the one in the parent loop and the recursive one inside the helper. Anything elsewhere in the project that calls `GetMenuTreeJson1` probably needs the same rename, and I still need to search for it. A test should confirm that the generated menu JSON for a nested tree, including the trimmed trailing commas, is byte-for-byte the same as before.